When the config file already defines isSmartphone, loading the configuration fails. Adding the platform-derived value throws on the duplicate key, and the fallback in the catch throws again. Separately, the config file stays open after loading, so anything that rewrites it right afterwards, like the tests, has to force garbage collection first. The platform's answer should win over the file's value without errors, and the file should be released as soon as it has been read.

LoadConfig declares its XmlTextReader inside the try, reads the config file and never closes the reader, so the file handle lives until the finalizer runs. The tests work around this with GC.Collect and WaitForPendingFinalizers. After reading, the platform query calls appSettings.Add("isSmartphone", ...). If the file already supplied that key, Add throws. The outer catch then treats this as a platform failure and calls Add again, and that throws out of LoadConfig. I'll hoist the reader out of the try, starting as null, and close it in a finally so it is released whether the read completes or stops early. For the key, I'll switch every write to the indexer (appSettings["isSmartphone"] = ...) so the platform value replaces the file's value. I considered skipping the write when the key exists, but that would let a stale file setting override the real platform.

Edge cases still behave as before. If the call returns 0, the key stays as the file had it, or stays missing, so IsSmartphone falls back to false. If the call throws, the value is set to true. I'll update the comment to describe this. The test should write a config that contains isSmartphone="false", fake the platform as SmartPhone, and check that construction succeeds and the other settings are read. The GC calls in that test can then go, which also proves the file is released.